Symbol writes do not respect the system the caller works in. Adding, updating and deleting a symbol always take the symbol class metadata from the default environment, so callers working against another system ID get the wrong table and fields. Reads already take a system ID. The writes should do the same, and the caller should say which system it means. Callers also lack a simple way to fetch one symbol by name within a system, returning nothing when there is no match. The symbol code should also compile again against the reworked metaclass collection.

Today the read paths in this sub-server take a SysID. GetSymbolNames, GetSymbols and the name-filtered GetSymbols variant call GetMetaClassesBySysID and index it with SMCN_Symbol. AddSymbol, UpdateSymbol and DeleteSymbol do something else. They read DataMetaClasses[SMCN_Symbol], and AddSymbol's doc comment says the metadata comes from the default environment and not from a SysID. That is the core problem. A caller working in a non-default system reads from one schema and writes to another, because the write paths assume the default system's table and definitions.

The fix I want is to give each write method a SystemID parameter and resolve FGeneralClass through GetMetaClassesBySysID(SystemID), the same way the readers do. I keep the assignment at the top of each method. AddSymbol has a comment saying the assignment must run before ConnectionDataBase, which reads FGeneralClass, and the same ordering holds in UpdateSymbol and DeleteSymbol. I keep ConnectionDataBase for the connection string rather than switching to Environment.GetConnectionString(SystemID). That holds only if ConnectionDataBase really derives the connection from FGeneralClass and so follows the chosen system. I still need to read it to confirm that. I also update the AddSymbol doc comment so it stops claiming the default environment.

The metaclass collection is being reworked alongside this. Elsewhere, Append becomes Add, Name becomes MetaClassName, and classDefs is reached through MetaClass rather than GeneralClass. That suggests the MetaClasses indexer now hands back a MetaClass, or something less specific than GeneralClass. So every place that assigns the indexer result to FGeneralClass needs an explicit (GeneralClass) cast, in the three read methods as well as the three write methods. Looking up SMCN_Symbol should always give a GeneralClass. If the metadata ever gives a different subclass, the cast fails with an invalid-cast error rather than some later null dereference, and that is the clearer failure. Other sub-servers follow the same cast pattern with GetMetaClassesBySysID, for example DeleteMap with SMCN_MAP.

I also add a lookup that returns a single symbol by name for a given system. It reuses GetSymbolsByName and returns null when that returns null, otherwise the first element. I prefer that to writing another query, because the name filtering and field mapping already live in the existing method. One case needs a look. If GetSymbolsByName returns an empty collection instead of null when nothing matches, indexing [0] will not give null. I need to check what GetSymbolsByName returns for an empty name, since it only queries when Name != "", and for a name with no rows. If it returns an empty collection, the null check has to cover the count too. When several symbols share a name, the first one wins, and callers should know that.

The signature changes break every caller of AddSymbol, UpdateSymbol and DeleteSymbol, so the service layer or web methods that forward to them must now pass a system ID. Callers that relied on the default system will probably pass the default SysID from the environment explicitly. I still have to locate and update each call site.

For tests, I want to pin down a few things. A symbol added under a non-default system ID lands in that system's symbol table and is readable through GetSymbols for the same ID. UpdateSymbol and DeleteSymbol act on the row whose FHID matches, in the named system. DeleteSymbol still throws when no row matched. The by-name lookup returns the expected symbol for an existing name and null for a missing one.